The fade-out-to-thin effect behaves badly. During the fade, Y shrinks all the way toward 0. When it ends, the object snaps to 0.1 on every axis, so its width and depth collapse as well. It should only thin vertically to 0.1 and leave X and Z untouched.

In Update, GOEffectFadeOutNormalToThin computes v.y as (1 - timeC/time) * baseScale.y. That interpolates Y from its original height down to 0, not to the 0.1 the effect settles at. Once timeC reaches time, it replaces the whole localScale with Vector3(0.1, 0.1, 0.1). That overwrites X and Z no matter what they were. The result is a visible jump twice: Y pops up from near 0 to 0.1, and the other axes shrink suddenly. I'll interpolate Y linearly from baseScale.y to 0.1, so the last animated frame meets the final value. On finish I'll set only Y to 0.1 and keep v.x and v.z from the current scale.

Edge cases: timeC can overshoot time on the final frame. The end branch clamps Y to exactly 0.1 anyway. A base Y below 0.1 would make the effect grow instead, which is probably acceptable. Tests should pin the halfway Y, which for a unit scale is 0.55 rather than 0.5. They should also check that the final scale is (1, 0.1, 1).